The queued-message callbacks in our handlers, starting with InvoiceSendHandler, name their scheduler parameter "schedulertest". That reads like leftover test scaffolding in production code and misleads readers. Rename it to a plain scheduler name in every handler that has this pattern. Behaviour should not change.

In InvoiceSendHandler, QueuedMessageAsync is called with CallbackStatus.InvoiceSend_Queued and a lambda that takes (schedulertest, context). The lambda calls schedulertest.TriggerJob<SendJob> with the invoice number and body. The name is only the lambda's own parameter. It suggests a test double, but the value is whatever scheduler the base handler passes in, so it misleads. I am renaming it to scheduler. That is a local rename: the status, the job type and the arguments stay exactly as they are. I could leave the name or add a comment, but a plain rename is the cleanest fix.

The same copy-pasted lambda also appears in OtherInternalIdHandler, InvoiceQueryHandler, InvoiceGetHandler, CredentialRevokeHandler, CredentialQueryHandler and InvoiceVisibilityHandler. I am renaming it in all of them so they stay uniform. I should also search the project for any other schedulertest occurrence. The rename can't change runtime behaviour. A build plus the existing handler tests are enough. No new test is needed beyond confirming each handler still triggers its job with the same arguments.